Ownership (OWNE) and commercial (COMR) frames written by other taggers are read wrongly. Their purchase and valid-until dates are eight fixed characters with no terminating zero, but we treat them as zero-terminated strings. The date then swallows the text that follows and the rest of the frame shifts out of place. Involved-people (IPLS) frames keep only the first name and drop every later person. Frames as other taggers write them should read into the right fields, and should be written back byte for byte, so that saving a file does not corrupt or lose this data.

Today `OwnershipFrameOperation.ReadField` reads `DateOfPurch` with `ReadTextString`, which runs to the next $00. In a real OWNE body the eight date characters are followed directly by the seller name with no separator. The read therefore takes the date plus the seller as one string, and `Seller` comes out wrong. `WriteField` mirrors that by writing the date with its own terminator, so our output is not a valid OWNE either. The commercial frame has the same problem with `ValidUntil`. The involved-people operation calls `ReadTextStringAccordingToEncoding` once, so only the first string survives. IPLS is a run of alternating role and name strings, each with its own terminator.

The current tests never caught any of this. They build a frame object, write it with our writer and read it back with our reader. Both sides share the same wrong layout, so the round trip passes. I'm removing the commercial block from the URL test and the ownership block from the other round-trip test. I'm also renaming that test to `ObjectFileIdentifierAndEncryptionFramesRoundTrip` so it describes what it still covers. In their place I want tests that start from raw bodies laid out the way the ID3v2 format describes them.

For that I'm adding a small generic helper, `ReadAndRewrite`. It builds a `FrameHeader` with the frame ID, the body length as `Size` and an empty 16-bit flags array. It gets an operation from `ID3v2FrameOperationFactory.Create` and reads the body through that operation's `Create(Header, Stream)` overload. Then it writes the frame back through a fresh operation, skips the 10 header bytes and asserts that the remaining bytes equal the input body. This checks the reader and the writer against the format rather than against each other.

On the reading side, both dates become exactly eight ISO-8859-1 bytes, and writing emits the date's Latin bytes with no terminator. A fixed read with `ReadBytes(8)` follows the format directly. Guessing where the date ends from its content would be fragile. The price and contact URL keep their zero-terminated reads. IPLS reads strings in a loop until the stream position reaches the end or a read returns `Nothing`, then joins them with `ChrW(0)` into `PeopleListStrings`. The writer splits on `ChrW(0)` and writes each piece with its own terminator. Keeping the single string property, with zero as separator, avoids changing the frame's public shape, since callers already use `PeopleListStrings`. What happens when a stored date is not eight characters long still needs a look.

The edge cases I care about are these. A trailing terminator must not produce an empty extra entry. The Latin body ends exactly after "Bob" and its $00, so the loop stops on position. Unicode IPLS should work too: each string carries its own FF FE byte-order mark and a two-byte terminator, and the rewrite must reproduce those per string. That probably depends on how `Write(String, TextEncoding)` emits the mark, so the test will show it. For COMR, the received-as byte, the seller and description in the frame encoding, the MIME type and the logo bytes all have to land correctly after the unterminated date.

The new test should pin down several things. For OWNE, "USD9.99", "20261215" and "Shop" each land in the right field. For COMR, every field up to the logo bytes is checked, including `Description`. For IPLS, all four people strings come through, both for a Latin body and for a Unicode body, and the Unicode case reports `TextEncoding.Unicode`. In each case the rewritten body must match the input exactly.